Downloading several images at once from an image list is unreliable. When more than one file is requested, the files go into a zip archive, but two files that download with the same name can collide in the shared download folder or inside the archive. The result is an error or a missing image. Separately, the per-row download path reads the row's stored path column directly instead of resolving the row's link through the per-client cache, so it can pick up the wrong file. Multi-file downloads should contain every requested image, keep their original names where possible, and resolve each row correctly.

Today the download loop takes each relative path, downloads it, and adds `infos[0].FilePath` to `physicalPaths`. When there is more than one path, each file is moved into a temp directory under `Path.GetFileName(physicalPath)` and the directory is zipped. If two sources produce the same file name, the second download probably overwrites the first in the download location, or the `File.Move` into the temp directory fails because the target already exists. Separately, the row-based method builds `relFilePath` from `dataRow[PATH].ToString()`. That never returns null for a value, so the following null check is mostly dead. What it should do is look up `dataRow[LINK]` in `m_cacheStorage` for `m_userSession.ClientId`, which is what the row really maps to.

For the multi-file case I rename each downloaded file to a GUID-based name in the same directory right away, before the next download can clash with it. I record the original name in a dictionary keyed by the new path. When I move files into the temp directory, I restore the original name. If that name already exists, I append `_1`, `_2` and so on before the extension until the name is free. I keep the single-file path untouched, because there the caller expects the downloaded path as is, and renaming it would change what the user receives. The GUID keeps the extension so later handling is unaffected.

Edge cases: an entry skipped by `continue` in the move loop has no special handling, and names without an extension still work with the postfix logic. Once the cache lookup is in place, a null cache hit now really skips the row. A test should request two files whose downloaded names coincide and check that the archive holds both, one of them with the `_1` suffix. Another test should check that a row whose link is missing from the cache is skipped.